The property grid nodes in the configurator each use their own names for the same things. Error codes thrown on set-data, draw and value-change failures differ from grid to grid, and so do the status tags given to properties and the validity-check mode that triggers a full reset. The univocal identifier grid is one of these. It should use the same shared error codes, the same "OK" property tag and the same full-validation mode as the other grids, so that errors and validation behave the same way everywhere.

Right now the univocal identifier grid throws BTException with BTException.CommonCodes values, ErrorSetDataGrid from SetData and ErrorDrawingPropertyGrid from Draw, and passes ErrorOnChangedValueProperty to ExceptionManager.Manage from OnPropertyChanged. It tags the gateway id property as PropertyStatusTags.Datum. In CheckValidity it resets all status flags only when the mode is ValidityCheckModes.InitialValidationForTreeCreation. The sibling grids each have their own version of this. The language grid uses common.Entities.ErrorCode with Normal and Real, MyHomePortal uses BTExceptions with Default, and OpenBlock uses BTExceptionConstants with WaitingForPropagation and Global. Since the names differ this much between grids, they probably don't all match the shared definitions. I still need to confirm which members actually exist.

I want every grid to use one vocabulary. SetData will throw (int)StaticManagers.ErrorCodes.unableToSetValueNode, Draw will throw unableToDrawView, and the change handler will report unableToChangeValueNode. I'm casting to int because the BTException constructor is called with an int in the sibling grids as well. The property tag becomes PropertyStatusTags.OK, and the full-reset branch keys on ValidityCheckModes.Full. The else branch still calls ResetDependent. I'm doing this for the whole set of grids together rather than adding per-grid aliases, because aliases would keep the divergence alive.

One edge case needs attention. The comment above the tag says the Datum tag keeps an edit from setting refetch and redrawing the node. I need to check how the code that reads tags treats OK, so I know whether editing the gateway id now causes a redraw. A test should check three things: CheckValidity with Full calls ResetAll, any other mode calls ResetDependent, and a failure inside SetData or Draw surfaces the matching ErrorCodes value.